When the Light or Recognition flag changes on this model, a tooltip bound to LightToolTip or RecognitionToolTip keeps showing stale text until something else forces a refresh. The tooltips should update as soon as the flag they describe changes, so users always see the current state.

The Light setter stores the value and raises OnPropertyChanged("Light") only. The Recognition setter does the same with "Recognition". LightToolTip and RecognitionToolTip are separate read-only properties whose text probably depends on those flags. No change notification is ever raised for them, so WPF-style bindings never re-read them. The existing comments even say so.

The simplest fix is to raise a second notification for the matching tooltip name in each setter, right after the main one, and update the comments to match. I'll keep the string-literal style the class already uses rather than bring in nameof or a different notification helper. Other setters may also affect these tooltips; that still needs a look, but only these two flags are in scope here. A test should subscribe to PropertyChanged, set Light and then Recognition, and check that both the flag name and its tooltip name are reported.